The clause-type enum in nlGenerator is spelled `dependantClauseTypeEum`, which is clearly a typo. Every caller that builds risk-comparison sentences has to copy that misspelling. The type name should read correctly so the API stops spreading the mistake through the codebase.

Right now `nlGenerator` declares `dependantClauseTypeEum` with the single member `DETAIL`. `addDependantClause` takes a parameter of that type and switches on `dependantClauseTypeEum.DETAIL`. The callers that add the "higher/less/lower downside risk than the benchmark" clauses pass `nlGenerator.dependantClauseTypeEum.DETAIL`. The name is simply missing the "n" in Enum. Behaviour is fine; only readability and discoverability suffer. I'm renaming the type itself rather than adding a correctly named alias, because an alias would leave two names for one concept. The project probably compiles as one unit, so a clean rename is cheap.

This is a pure rename. The member `DETAIL` and the sign logic in `addDependantClause` stay untouched. I still have to update every reference, including the performance-message code and the report sentence builder, and grep for any other files that use the old name. Any I miss will fail to compile, so a successful build is the main check. A small test calling `addDependantClause` with the renamed `DETAIL` and positive and negative values would confirm the output is unchanged. While I'm in the report code, the YTD fee variable `strEymtd` gets the clearer name `strFeeYtd`.